The data code carries defensive handling that no caller needs: fallbacks for missing scenes, lenient value converters, a store that pretends it might sell things, and guards against upgrades nobody triggers. We want that code trimmed to the paths the game actually uses. The data tests must then stop requiring the dropped edge-case behaviour, so they describe what callers really rely on and keep passing.

DataTests currently pins down behaviour beyond normal play. SheepSpeedStopsAtMaxLevel calls upgradeFishSpeed 100 times and expects the speed to stop at level 30 with isSpeedMaxLevel set while output is not maxed. BuyingRazorsUnlocksTheNextAndRaisesLevels calls upgradeBuoy on a still-locked r2 and expects nothing to happen. After the while loop reaches isMaxLevel, it calls upgradeBuoy once more and expects the level to stay at 20 with 20 events. Callers probably only upgrade an unlocked buoy that is below max, and likely stop at the max for fish speed too. Since I am removing speculative handling elsewhere, such as the events[0] fallback, the null check in listOf and the multi-format toVector2, these tests would hold on to guards I no longer want to promise.

So I delete the fish-speed cap test and the two extra upgradeBuoy calls. I keep the rest of the razor test: the costs and statuses, unlock order, unlockBuoyDatas, the upgrade events, and reaching level 20 with 20 events through the isMaxLevel loop. Those still cover the ordinary upgrade flow. Other tests that call into the simplified converters or the store still need a look.